Under Mono, the encrypted picture viewer misbehaves. When the window is resized before it has loaded, it tries to draw a picture that does not exist yet. The delayed download timer also never starts, because the docked panels cover the form and the form's own paint event never fires. The viewer should open, show itself, then download and display the picture under Mono just as it does on Windows.

Right now EPView_Paint restarts Tymer on every paint of the form, so the blocking download waits until painting settles. That only hooks this.Paint. The docked panels cover the whole form, so under Mono the form itself probably never gets a paint, and the tick never comes. I could move the timer start into Load or Shown. But the point of restarting on each paint is to wait until the window is actually drawn. So I'll keep that design and subscribe PnlEPView.Paint to the same handler, noting in the comment why the panel's paint arrives there too.

Separately, EPView_Resized always ends by calling BtnPicView_Click(null,null). Under Mono, Resize fires before Load, while bitmap is still null, so there is nothing to draw yet. I'll guard that call with a bitmap null check rather than touching BtnPicView_Click, because the button path presumably only runs after a picture exists. A test should open the viewer against a locally served image and check that the picture appears within the wait. It should also check that an early resize does not throw.